The power-up scripts, extra_health among them, are hard to read. They are full of redundant noise: whole numbers written as explicit float casts, constants in exponent form, and every transform or gameObject access wrapped in a cast of the component to UnityEngine.Component. Each script is meant to spin in place, shrink during its last second, disappear when its timer runs out and apply its effect on pickup. I want that code written as plain idiomatic Unity C# with exactly the same behaviour, so the pickup and enemy logic is easy to read and change.

In extra_health today, Update turns the object by rotateSpeed times deltaTime around Y and counts idozito down. When idozitett is set, it shrinks localScale by one unit per second once idozito drops below 1 and destroys the gameObject once it drops below 0.001. The pickup branch refreshes the GUI message and the power-up button, bumps the "collectedpowerup" PlayerPrefs counter and calls DestroyObject on the gameObject. All of that is right. The trouble is only how it is written: (float)90 stands where 90 would do, (float)0.001 is a double cast down to float, and this is cast to UnityEngine.Component before every .transform or .gameObject, even though a MonoBehaviour already exposes those members.

My plan is to drop those casts and write literals the normal way. Integer literals convert to float implicitly in field initialisers, in Rotate arguments and in the Vector3 constructor. 0.001 becomes 0.001f, which is the same float value. The negated comparisons like !(1 <= idozito) stay exactly as they are. I could rewrite them as idozito < 1, but that is a small logic edit inside what should be a pure cleanup, so I leave it alone. DestroyObject also stays as it is, since swapping the API is a separate decision. Serialized field defaults keep their values, so scenes and prefabs are not affected.

The same treatment has to go into the sibling pickups extra_control and extra_lightning, and into enemi_traktors. One thing needs care in those files. In an expression like difficulty / 30, the operand has to stay a float so the division does not turn into integer math, and it does stay one because difficulty is declared float. There is not much for a test to pin down beyond the existing behaviour: a pickup should start shrinking below one second left, be destroyed below 0.001, and its spin rate should be unchanged.